In the stove setup for the cooking scene, the documentation says the stove sits "over its firebox", while a separate inline comment says the firebox "stands low at its front". The two descriptions disagree, and neither plainly matches where the firebox is placed. Make the stove's summary describe the firebox's position accurately and in one place, so readers aren't misled.

The Cooking method builds the Stove prefab. It creates the firebox with Fire(root.transform, "Firebox", new Vector3(0, 0, 0.8f), fuel, 0.6f), which puts it at zero height, offset 0.8 along the stove's forward axis. The doc summary says the stove is "over its firebox", which suggests the stove sits on top of it. The one-line comment above the call says the firebox "stands low at its front". Each is partly right, and a reader gets two slightly different pictures. Since the offset is on the ground plane in front of the stove, "at its foot" fits better than "over".

I'll reword the summary to say the firebox sits at the stove's foot and delete the inline comment so the position is described only once. No behaviour changes: the offset, fuel and the 0.6f argument stay as they are. Because this only touches comments, there is nothing for a test to pin down beyond the scene still building.